The calls to `sp_Sanad_CheckGhest` and `sp_Sanad_CountOFAutoSanadWithDiffrentDate` in this repository pass a command-type argument that the context's `ExecuteScalarAsync` does not accept under that name, so the project does not build. Both calls should compile and still run as stored procedures.

Both scalar calls here pass `commandType: CommandType.StoredProcedure` as a named argument. The context's `ExecuteScalarAsync` has no parameter with that name. Until now it has always set `cmd.CommandType` to StoredProcedure itself. The helper is getting an optional `cmdType` parameter, defaulting to StoredProcedure and placed after the `[CallerMemberName]` and `[CallerFilePath]` parameters. So these call sites have to use that exact name. `ExecuteNoneQueryAsync` is still called elsewhere with `commandType:`, so the two helpers name this parameter differently, and I have to match each one.

I could drop the argument, since the default is already StoredProcedure. I prefer keeping it explicit so the intent stays visible. The argument must stay named. Passed by position, it would land in `timeout` instead. `CommandType` here should resolve to `System.Data.CommandType`, since another file is dropping a `PacketParser.Enums` alias, but that still needs a look. Other callers, such as the `sp_GetBeforeAccount` call, need the same rename. The null-result handling in both methods stays as it is. A test should check that each procedure still executes as a stored procedure and that a null scalar still means no instalments or a count of 0.